The toggle switch control carries leftover clutter that makes it harder to read than it should be. When the CheckState property is set, the checked flag is worked out from a long condition that looks as if it depends on the three-state setting. In fact the result is simply "the stored state is Checked", but a reader has to prove that by hand. The knob-position calculation also declares its three points empty and then assigns them straight away. I want the same behaviour with code that says plainly what it does. This is part of a wider tidy-up of similar leftovers in the sibling controls.

Today the CheckState setter first stores the value, turning Indeterminate into Unchecked when three-state is off. It then sets _checked to ((_checkthreestate && value != Indeterminate) || (!_checkthreestate && value != Indeterminate)) && _checkstate == Checked. The two halves of the OR differ only in the three-state flag, so together they reduce to value != Indeterminate. And whenever _checkstate ends up Checked, the incoming value was Checked, so that test is always true in that case. The whole expression is therefore just _checkstate == CheckState.Checked. I'll write it that way, because the current form suggests the three-state flag matters here, and a later maintainer could easily "fix" something that isn't broken.

Before relying on that, I'll check the cases one by one. With three-state off and Indeterminate passed in, the stored state becomes Unchecked and _checked is false under both forms. With three-state on and Indeterminate, the stored state stays Indeterminate and _checked is false under both forms. Checked gives true and Unchecked gives false regardless of the flag. The CheckStateChanged event still fires with the stored state, and CalcBounds and Invalidate still run afterwards. Nothing observable moves.

In CalcBounds, the active, indeterminate and inactive points are declared as Point.Empty and then overwritten at once. I'll declare each one where it is computed. The right-to-left swap of the two ends and the middle-knob formula stay as they are, along with the comments explaining them. The ButtonLocation is still built from the same three points. I'm deliberately not folding the two right-to-left ternaries into one branch. That would reshape the logic beyond plain cleanup and blur the comment that describes the swap.

This fits the other small cleanups in the sibling controls: redundant casts, temporaries returned immediately, unused locals. A test should pin down that each CheckState value, with three-state on and off, gives the same Checked result and the same event argument. It should also check that knob positions don't change. For example, with Width 100, ButtonWidth 25 and no padding, the middle knob should still sit at x = 38, and the ends should still swap under right-to-left.